Warnings raised through the stored process API show up as error dialogs with the error icon. When a warning asks Yes/No, the caller that raised it checks for an OK answer, so clicking Yes is not taken as agreement. Warnings should look like warnings, and accepting one should count as agreeing, so that stored process runs go ahead when the user confirms.

Today the ErrorDialog constructor that takes the stored process API's EButtons maps YesNo to the Yes/No dialog, Cancel to OK/Cancel and everything else to OK. It then chains to the other ErrorDialog constructor, which always gives the error look. It cannot see a warning at all, because Warning is defined as NoButtons in the API enum and so adds no bit. My first step is to give Warning its own value, 1024, in that enum. I still need to check that 1024 does not overlap Custom1 or any other flag. With that bit in place, the constructor can call base directly and pass EExceptionType.Warning when the bit is set and EExceptionType.Error when it is not. I am assuming the false, false, null arguments I pass match what the chained constructor hands the base today. That needs confirming.

The caller tests for OK, but a warning's Yes/No box returns Yes. I do not want to change the base class's result for every dialog, so I record whether the box is a warning and hide DialogResult with a new property that turns Yes into EDialogResult.ok only in that case. The catch is that a hiding property only applies when the caller reads it through an ErrorDialog reference, so I need to check how the caller reads the result. No and Cancel pass through unchanged. A warning with neither Yes/No nor Cancel still gets the OK dialog, now with the warning icon. Tests should pin down four things: Warning|YesNo shows the warning icon, its Yes reports ok and its No reports No, and a plain YesNo box still reports Yes with the error look.